When an equation label is longer than 20 characters, saving the equation writes the whole label into the equation's byte image, so the excess spills past the 20-byte label area into neighbouring data. That can corrupt the rest of the equation or run past the buffer. Long labels should still be kept in full in memory, but only their first bytes should land in the label area.

Right now a label shorter than 20 characters is padded with spaces up to 20, and a longer one is left as it is. The label is encoded into a byte array sized Label.Length + 40, and the loop then copies Label.Length - 1 bytes into EquationPrg starting at e_index. For a padded label that means 19 bytes, which fits the label area. For a 30-character label it means 29 bytes, so everything from e_index + 19 onward gets overwritten with label text. That range is probably the start of the equation's item data, which is rebuilt from this same byte image right afterwards.

I could truncate the Label string itself. But the comment says a long label keeps its full length, and truncating would throw away what the user typed in the in-memory equation. So I only bound the copy by adding n < 19 to the loop condition next to the existing length limit. Short and exactly-20-character labels then copy the same 19 bytes as today. Because the bound is on byte positions, not characters, a multi-byte character that straddles the limit gets cut; that is acceptable for a fixed-width field. I also extend the comment to say that only the first bytes of a long label go in. A test should save a label longer than 20 characters and check two things: the bytes from e_index + 19 onward are not overwritten, and the stored label string still has its full length. It should also confirm that short labels produce the same bytes as before.